The boss rush scene builder wires up its wave manager and world manager by hand, repeating the setup every other scene gets from the shared world-manager helper. The helper can only produce a plain WorldManager, so the boss rush cannot use it. I want one setup path that every scene, boss rush included, goes through, so that changes to the common wiring reach all scenes and the copies cannot drift apart.

RunWorldManager(root, name) creates a WaveManager child, gives it the enemies library, then adds a WorldManager on a "WorldManager" child and sets waveManager, worldRoot, enemyRoot and the rest. The hub, world and survival scenes call it. BossRushScene cannot, because it needs a BossRushWorldManager, so it repeats the same wiring inline and also sets combatRoomPrefabs and survivalRoomPrefabs to empty lists itself. The fix is to make the helper generic, RunWorldManager<T> with T constrained to WorldManager, so it calls AddComponent<T>() and returns T. Boss rush can then keep setting its subclass-only fields like shopRoomPrefab and bossRoomPrefab on the returned object. This is better than adding an overload per subclass, or returning WorldManager and casting. The name argument does nothing in the part of the body I've read, and the hub already passes null, so I'll drop it. Before that, I still need to check the rest of the body doesn't read it.

There are a few edge cases. The boss rush no longer sets the two prefab lists to empty itself, so I need to confirm that the rest of the helper leaves them in a state BossRushWorldManager handles, probably empty lists. The order of children under the boss rush root also changes: WorldManager, WorldRoot and EnemyRoot now come before RewardSpawn and BossRushManager. That should only matter if something looks children up by index. Every call site needs the type argument. A test should build each scene and check that the world manager is of the expected type and has waveManager, worldRoot and enemyRoot set.